The local names for translators in the 8100 UI code are misleading. In displayOpenSaveException, the variable called appTranslator holds the protocol translator, and instTranslator holds the application translator. Readers can easily pick the wrong one. Rename them so each name says which translator it holds, with no change in behaviour.

In displayOpenSaveException, appTranslator holds SuiBase.Instance.ProtocolTranslator and looks up the "Protocol.OpenFile." key. instTranslator holds the ApplicationTranslator of Application8100 and supplies "Application8100.Name" for both the message argument and the MessageBox caption. So "app" points at the protocol translator and the application translator has an unclear "inst" name. That is backwards and invites mistakes when someone adds a lookup. I rename the first to protocolTranslator and the second to appTranslator, which matches the properties they read. Adding comments instead would leave the trap in place.

The same confusion turns up elsewhere. One LoadStrings names the ProtocolTranslator m_appTranslator, with a member-style prefix on a local. Another calls it appTranslator. One method names the SonetSdhTranslator protocolTranslator, and one calls the protocol translator independentTranslator. I rename each to protocolTranslator or sonetSdhTranslator as fits, keeping every key and call the same. No test should change. The message text, caption and localized labels stay identical, which a build and a quick look at the open-file error dialog can confirm.